In the client-removal code, the local names `temp` and `t` say nothing about what they hold, so readers have to work out that they are client handlers or list entries. Give them descriptive names so the removal and disposal logic reads clearly. Behaviour must not change.

In the single-client removal, the handler is looked up in fClientsList by its client key and stored in a local called `temp`. The entry is removed and then the handler is disposed, as the existing comment explains. RemoveAllClients returns early when the list is empty. Otherwise it iterates the key/value pairs with a loop variable `t`, disposes each `t.Value`, and then clears the list. Both names hide intent. Renaming them to `handler` and `entry` makes the lookup, the disposal and the pairing with the comments obvious.

This is purely a rename of locals, so the order of operations stays exactly as it is: remove before dispose in one path, dispose all before Clear in the other. I will not restructure the loops or add null checks, because that would change behaviour and is not what is asked. Nothing outside these two methods refers to locals, so nothing else has to change. Existing tests should still pass unchanged.